Reading DrawingML effects and fills is fragile. The `blend` attribute on fill overlay and blend effects is forced through `Enum.Parse` into `BlendMode`. That parse is case-sensitive and throws on any name that is not a member, so one unexpected value can abort the whole read. The blend value should be kept exactly as the file states it. Percentage attributes must also keep reading correctly now that the shared percentage reader returns a different shape.

Right now the fill overlay reader and the blend effect reader convert `blend` with `Enum.Parse(typeof(BlendMode), ...)` and store the result in `n` and `d`. The spec's blend tokens are probably lowercase short names that do not line up with `BlendMode` member names, so valid files risk an `ArgumentException`. A numeric string would also be cast silently. Writing a mapping table is the alternative, but it just moves the failure to unknown tokens. Keeping the raw string in the object's `b` field preserves whatever the file says, and interpretation can happen later. I need to check that every consumer of the old enum fields moves over to the string.

Separately, `ReadPercentageValue` now returns a wrapper, so callers that want the plain number take `.b`. That applies to tint `amt`, transform `sx`, and many readers in other files. Transform `sy` assigns the result directly, so I should check whether `transform.h` holds the wrapper type or still needs `.b`. Tests should cover reading an overlay and a blend effect with each spec blend token without throwing, and the token surviving unchanged. They should also confirm that percentage attributes such as `amt` and `sx` come back with the same numeric values as before.